The generated cancel command for pay stub creation does nothing. Once a run starts, clicking cancel never stops it, because the command's token is dropped. Pressing cancel should stop an in-progress pay stub run, just as the existing cancel path already does.

Right now CreateStubsAsync replaces the token it receives with one from a brand-new CancellationTokenSource stored in CancelToken. The token the generated cancel command passes in is simply overwritten, so cancelling through that command never reaches the loop. Only CancelAsync and the unwritable-folder check in CreatePayStubPdf, which both go through CancelToken, can stop a run. I still need CancelToken as a source this class owns, because those two paths call Cancel on it and cannot do that on a token alone. So I keep the field but build it with CreateLinkedTokenSource(token). A cancel from either side then flips the token the loop watches. I also update the comment to match.

Edge cases: if the incoming token is already cancelled, the linked source starts cancelled, which is right. A test should start a run, fire the generated cancel command, and check that the run stops. It should also check that CancelAsync still stops it. Whether the old CancelToken gets disposed between runs is worth a separate look.